The Mlxhtz cost-reduction logic is repeated across the mana-spending cards, and each copy names the same values differently: the starting cost and the reduction are called actualCost, current, baseManaCost, power or powerAmount. The values should be named consistently so the shared rule reads the same in every card and is easy to check.

In this card's ManaCost computed var, the lambda returns BaseManaCost when there is no card. Otherwise it keeps the starting cost in a local called actualCost. If the owner creature is null it returns that local. If not, it subtracts the Mlxhtz stack count, floored at zero. The name actualCost is misleading, because the local holds the unreduced cost and not the cost actually paid. In Mlmlfd, actualCost means the reduced cost that GetActualManaCost returns. I rename the local to baseCost. The reduction local already has the right name. The behaviour stays the same: no card or no owner gives the base cost, and any positive stack count gives Math.Max(0, baseCost - reduction).

I am only renaming, not pulling the rule into a shared helper. That keeps the edit mechanical and low-risk across many cards. The sibling cards get mostly the same treatment: baseCost and reduction for the Mlxhtz lookup, though Mlrhfd uses manaCost and Mlqygr keeps mlxhtzAmount, and currentMana for the Mlml count. The other files in this set still need a look to confirm they are consistent. A test should check that the cost stays at 3 with no stacks, drops by one per stack, and stops at 0, for example 5 stacks giving 0.